When an audited transaction is reverted from the review screen or the SI review screen, the revert log in laneauditrevert is supposed to keep the posted jstring in its Detail column. Today that text is not reliably kept as it was sent. Remarks with an apostrophe, such as "Driver's copy", and the quoting inside the serialized JSON do not come back intact. The Detail column should hold exactly the serialized jstring so the log shows what the reviewer actually submitted. The revert itself should keep working on both screens, including revert-all.

Right now RevertValidateTransaction serializes jstring with JsonConvert.SerializeObject and then doubles every apostrophe before using the result as escapedJson. The InsertLiveValidateTransaction template in the shared SQL expressions has Detail as a quoted '{3}' slot. The formatted string, which I take to be _InsertLiveValidateTransaction, goes straight to session.CreateSQLQuery. So the log text depends on how the database and NHibernate read a hand-built literal. Doubling apostrophes only handles one character. The serialized JSON is full of backslash-escaped quotes. Depending on the server's string-literal rules, those backslashes can probably be consumed. The colons in the JSON may also be picked up by NHibernate's named-parameter parsing. Either way, the stored Detail is not the string that was posted.

The fix I want is to stop splicing the detail into the SQL text at all. The template's Detail slot becomes a named parameter, :Detail, and every call site binds it with SetParameter. The SI review controller's RevertAuditTrxn has the same pattern with its json variable, so it gets the same treatment. Once the value is bound, the Replace("'", "''") has to go. Left in, it would store literally doubled apostrophes. I keep the other placeholders numbered as they are: {4}, {5} and {6} for user, time and plaza. That way the existing string.Format argument lists don't need reshuffling, because string.Format simply ignores the now-unused argument at position 3. I still need to look at where _InsertLiveValidateTransaction is built to confirm nothing else relies on {3}. I'll update the comment above the template to say Detail comes from the parameter.

I could instead extend the manual escaping to also cover backslashes. That would tie the code to one server's literal rules and would still leave the colon question open. Binding the value is simpler and leaves the database driver to deal with quoting.

In this method there are four single-transaction branches that run the insert: audited and non-audited, each with and without the live-table step. Each needs the bind with escapedJson. Further down, the revert-all path also runs _InsertLiveValidateTransaction in two branches. Once the template contains :Detail, an unbound execution would fail, so those branches must bind something too. There is no per-request jstring there, so I bind an empty string. What revert-all put in {3} before still needs a look so I know whether that matches. Any other caller of InsertLiveValidateTransaction elsewhere in the project would likewise break without a bind, so I need to search for them.

For edge cases, an empty or null jstring still serializes to a valid JSON string, and binding it is fine. Remarks containing apostrophes, double quotes, backslashes or colons should now all round-trip unchanged. The revertTrxn value of 3 branch in RevertAuditTrxn doesn't run the insert as far as I can tell, so it needs no bind.

The existing integration test posts to both revert actions with a remark of "Driver's copy". It currently checks the success message, IsAudited being 0 and exactly one laneauditrevert row. I'll pull the jstring into a variable and also read Detail back. The assertion should pin it to the serialized form: the jstring wrapped in double quotes, with its inner quotes backslash-escaped. That fails if anything strips backslashes or mangles the apostrophe, on either screen.